The web pane manager in the Jsto namespace reaches PowerPoint through a bare `PowerPoint` reference, both for the task pane collection and for the active window. This is ambiguous next to the PowerPoint interop namespace and breaks the build or resolves to the wrong symbol. It should point clearly at the engine's PowerPoint accessor.

WebPaneManager gets its CustomTaskPaneCollection from `PowerPoint.TaskPanes` and reads the active window through `PowerPoint.Application.ActiveWindow`. The same file also refers to the interop types through the `MsPowerPoint` alias. So the bare `PowerPoint` name relies on how the compiler resolves it from the Jsto namespace, which is fragile. In other places in the project, the same references are being spelled as `Engine.PowerPoint...`, and some `Global.Engine...` forms are being shortened to `Engine...`. This suggests the project's namespace or imports layout is shifting and bare names no longer resolve as they did.

I will qualify both uses here as `Engine.PowerPoint` so they match the other files, rather than adding an import or an alias. An import could clash again with the interop namespace. Behaviour should stay the same: the same task pane collection and the same active window are used. Compiling the project is the main check. A quick manual test that the pane opens for the active window is enough.